The local printing service answers any web page that reaches it. Every HTTP reply carries a wildcard Access-Control-Allow-Origin, and any page can open a WebSocket to it. I want to limit it to our POS page's origins, set with EVVANO_ALLOWED_ORIGINS. Other sites should get no readable answer and should have their socket refused. Leaving the variable unset should keep today's open behaviour, so existing installs keep working. Two smaller problems should also be fixed: sockets that have closed stay in the client list, and the print handler creates a Font on every page without releasing it.

Right now every JSON answer gets Access-Control-Allow-Origin set to "*", so any page in the browser can read the status, info and MAC replies. The WebSocket branch accepts every upgrade without looking at the request. Each accepted socket goes into clients and HandleClient runs fire-and-forget. Nothing in that loop removes the socket from clients or disposes it when the handler ends. I should check whether HandleClient does this itself, but probably it does not. In the PrintPage handler, a new Font is created on every page and never disposed.

I'll read the allowed list once from an environment variable, split on spaces or commas. If it is unset I fall back to "*", which keeps the current behaviour for installs that don't configure it. One helper decides whether an origin is allowed, and both paths use it. For WebSocket upgrades, a disallowed origin gets a 403 before AcceptWebSocketAsync runs. For HTTP, I keep "*" when the list has the wildcard. Otherwise I echo back the caller's own origin only if it is allowed, and add Vary: Origin so caches keep the answers apart. I won't refuse HTTP requests outright, because browsers still send the request and simply hide the answer when the header is missing. Echoing the origin I was given is needed because CORS takes only one origin per header, so I can't send the whole list.

Edge cases: a request with no Origin header doesn't come from a browser page, so I let it through on both paths. For HTTP it still gets no allow header unless the wildcard is set. Origins are compared without regard to case. For cleanup, I chain a continuation onto HandleClient that removes the socket from clients and disposes it, however the handler ends. The Font becomes a using declaration.

The tests have to start the service with the variable set to a fixed POS page. Client.Get and Client.Connect should send an Origin header, using that page by default. The status test should then expect the echoed origin instead of "*". A request from another origin should get no allow header, and a socket attempt from it should fail with a 403.